The ValidateCosts extension on IUpgradeable makes every caller pass playSounds, even though the UpgradeUtils overload it forwards to already defaults it to false. The extension should behave the same way, and the file's unused using directives should go, so it builds cleanly after the cleanup elsewhere.

Right now the extension method ignores its upgradeable and forwards player, level and playSounds to UpgradeUtils.ValidateCosts. That overload, which takes an IUpgradeLevel, declares playSounds = false, so a call through the extension is the only path where the flag must be spelled out. I will give playSounds the same false default. Existing call sites that pass the flag keep working unchanged. The other choice is to remove the extension and point callers at UpgradeUtils directly, but that means touching every caller, and this is meant to be a small tidy-up.

I'm also dropping the BelsaNex.ClientUnity.Probe and MeltaTro.Util usings here. Other files in the same sweep are losing Util and other imports, and this file probably uses nothing from either namespace. I still need to confirm that by compiling. A test should check that calling without the flag fires no insufficient-cost event and that the result matches UpgradeUtils.ValidateCosts.